Several property getters in the rules editor's wrapper classes read one boolean from a wrapped rule object in a roundabout way. Each declares a local flag initialised to false, overwrites it with the value read from the target or host cast to its rule type, and then returns the flag. The dead initial assignment adds noise and probably draws compiler or analyser warnings. I want these getters reduced to a direct read of the underlying value, with exactly the same results and the same failure when the wrapped object is of the wrong type. That keeps the editor code easy to scan and review.

Today each affected getter follows one pattern. It declares `bool result = false`, immediately assigns something like `(m_Target as CInspectedModule).CanLoadIt`, and returns `result`. The same pattern appears for ApplyToAll on CInspectedModule and CAttackedProcess, for CanAccessIt, for Allowed on SuspiciousApplication (in two separate wrappers), for Allow on ProcessCreatedTerminated, and for Allow on CanStartAny, CanBeStartedByAny, CanTerminateAny and CanBeTerminatedByAny. The initial false is never observed, because the following statement always overwrites it or throws first.

That last point is what makes the change safe. If the `as` cast fails, the expression dereferences null and throws a NullReferenceException before anything is assigned, so the false default never reaches a caller. Returning the expression directly therefore keeps both the value in the normal case and the exception in the bad case. The existing comment on the first getter says that a wrong-type target gives null and throws, and that the target must be a CInspectedModule. I'll keep that comment, since it still describes the behaviour exactly.

I considered going further: using a direct cast so the error becomes an InvalidCastException, or adding a null check that returns false. The first changes which exception callers see. The second quietly turns a programming error into a "not allowed" answer. Both are behaviour changes, and this task is only about clarity, so I'll leave the `as` casts alone and only collapse the local variable. The setters stay untouched.

The same kind of cleanup fits elsewhere in the editor. Some locals are assigned and never read, such as `attpro` in the CAttackedProcess branch, the `remainingProcessesXml` and `remainingModulesXml` strings in the XML parsing loops, and the ProcessCreatedTerminated lookup before a Remove. Some values are computed into a temporary only to be returned, such as the process lookups, the module key builder and the lower-case input helpers. I'll tidy those in the same pass. The dropped lookup before Remove is only an indexer read whose result is never used, and the comment there says removing an absent key has no effect. Still, I want to check that the map's indexer has no side effects before dropping it.

A test should check, for each wrapper property, that the getter returns true and false to match the underlying rule object's flag. For at least one wrapper, it should also check that a target or host of the wrong type still raises NullReferenceException when the property is read. That pins down that no new default value slipped in.